Tests leak FingerManager gesture handlers from one to the next. A handler registered by an object that an earlier test destroyed can still catch a later test's taps, so tests interfere with each other. Each test should start with no gesture handlers registered.

The base test class already resets static state between tests. It clears TimeManager's "frameSchedule" and "timeSchedule" tables through reflection, so a callback left by one test does not fire in the next. FingerManager keeps its gesture handlers in a private static "eventTable" field, and nothing resets it. The tutorial flow in StartTests now runs further, through the fight and the mission panel. That means handlers registered by objects that are later destroyed can remain in the table and take the next test's taps.

I'll handle it the same way as the TimeManager reset, using reflection on the NonPublic Static field. The difference is that I set the field to null rather than calling Clear(). It is probably an event or delegate field, so null is its empty state. Before relying on that, I still need to check that FingerManager treats a null eventTable as having no subscribers, and does not dereference it. A test should confirm that a tap in a fresh test reaches only handlers registered in that test.